The lottery wheel sometimes never stops. The random in-sector offset is added after the stop angle has been wrapped into 0–360, so the target can land above 360, and the wheel's z angle never reaches it. A stop window that runs past 360 is also never met. Every spin should stop within the intended sector, including sectors near the 0/360 boundary.

When a spin result arrives, the code adds the sector offset, (lotteryType-1)*60-30, to degreeToStop. It wraps negatives by adding 360 and values above 360 with %360, then adds a random 0–39 degrees. That last step can push the target to nearly 400. In Update, the stop test requires localEulerAngles.z to be strictly greater than degreeToStop and below degreeToStop+15. The z angle stays under 360, so an oversized target is never hit and the wheel spins forever. Even a valid target such as 350 has a window that runs past 360, and only part of it can ever match.

I'll move the random offset ahead of the wrapping so the stored target stays within 0–360. I'll also make the stop test modular: past = (z - degreeToStop + 360) % 360, stopping when past is greater than 0 and less than 15. The added 360 keeps the operand non-negative for z in [0,360) and degreeToStop in [0,360], so C#'s float % behaves. A target of exactly 360 still works, because past reduces to z. The strict past>0 keeps the current behaviour of not stopping on an exact match. Tests should cover three things: the target never leaves 0–360 for any lotteryType and offset, a target near 360 stops on a z just past 0, and z values outside the 15-degree window don't stop the wheel.